In the balance tally view, the "check all" box above the record list does nothing, so a user who wants to delete many records has to tick each row by hand. Ticking it should check every listed record, and clearing it should uncheck them all. The report tests should also make sure that the credit cross-check and credit-failed reports keep to the chosen day and do not pick up recharges dated the following day. Without that, a later-dated record could leak into them unnoticed.

The report test for this view walks the inbox list: it clicks alltool_Click, sees three rows, ticks item 1 by hand and deletes it through deletetool_Click. Nothing exercises chkall, and the form probably has no CheckedChanged handler for it. Setting it changes no items. I plan to handle chkall.CheckedChanged in frmBalanceTallyiVew and loop over lsvinbox.Items, setting each Checked to match the box. Setting or clearing every item is simpler than tracking which rows the user ticked, and it matches what the box promises. In the test I set s.chkall.Checked to True after all three rows are loaded and assert that CheckedItems.Count is 3. Then I set it back to False before the existing single-row delete. Otherwise every row would still be checked and the delete step would no longer remove only item 1.

While I am in this file I want to harden the two date-bound reports. For the cross-check test I add recharge 24 for Airtel, dated tomorrow at one o'clock, next to the three same-day ones. For the credit-failed test I add a failed Idea recharge 34, also dated tomorrow. I also include 34 in the loop that inserts DebitDetail rows dated Today. That way its debit falls inside the day, but the recharge itself does not. This should show whether the report filters on the recharge date and not only on the debit date.

The existing assertions later in those tests should then still hold unchanged. That pins down that tomorrow's records stay out. I still need to confirm the expected rows and totals there, and adjust them if the reports do pick up the new records.